A test in the modeler test suite opens a DataSetEditor and leaves a WinForms synchronization context installed on the test thread. A later test's progress dialog then hangs, waiting for a completion that is never delivered. This test should leave the thread's context as it found it.

The test creates a DataSet, adds it to the folder, and opens a DataSetEditor through Open(app, dataSet). Its finally block only calls CloseEditors(app). Creating the editor's controls and dialogs probably installs a WindowsFormsSynchronizationContext on the current thread as a side effect. Nothing pumps messages on that thread afterwards. A later test on the same thread that shows a progress dialog posts its completion to that context and waits forever, so tests hang or fail depending on order.

I'll capture SynchronizationContext.Current before the try and restore it with SetSynchronizationContext in the finally, after CloseEditors. Doing it in the finally covers assertion failures too. The saved context may be null, and restoring null is exactly right. Other tests that open editors probably need the same guard, so they still need a look. What this pins down is order independence: the progress-dialog test should pass when it runs after this one on the same thread.